The boss tests cover the Automaton and the Hermit, but nothing exercises the Son of Grunty fight. A test should show that the boss can't be hurt while his fly's shield is up, and that the fight still ends properly.

The existing boss tests follow one pattern. They start a run and enter the boss room through Play.EnterBossRoom. Then they fight until the room allows a change, and check the result with AssertBossRoomEnded, passing the boss's normal and Alt types. I'll reuse that for Son of Grunty. The room and prefab probably also need registering on the prefab side, along with his slimeball spell, so the room resource path has to match "SonOfGrunty".

The distinctive rule is the shield. It holds off blows, and they only land after the fly's charge along the floor. To pin this down, I first fight until the hero is killed by Son of Grunty, checked through GameStats.GetNemesis(0) against ENEMY_SonOfGrunty. At that point the boss's CurrentHealth should still equal MaxHealth. That check is only a useful signal if the hero dies before the boss gets a vulnerable window, which probably depends on the hero settings passed to EnterBossRoom. Then I fight on until the room clears. Together, the two checks show that a shielded boss takes no damage but can still be beaten.